Several front-end UI controls misbehave at their edges. After jumpTo, a smooth list drifts back to where it was. A page shorter than the screen moves when dragged. A scroll bar whose content exactly fits its view produces a bad scroll position once its thumb is dragged. A press that starts on scroll content and is released over a step button triggers a step. A drag handle on a layer that only some cameras draw picks the wrong camera. More than 100 forward panel moves overrun the history. Each of these should behave correctly and stay covered by tests.

I am dealing with six separate faults in the front-end code, and each needs a test case that fails today. FrontEndListSmooth's jumpTo sets m_scrollOffset from m_topIndex and m_rowHeight but leaves m_desiredScrollOffset alone, so the next Update eases the list back to the old target. The fix is to set the target to the same value. In the smooth-list test I call jumpTo(7), wait, and assert the visible rows are "Row5 Row6 Row7 Row8". The wait matters because without it the easing back never gets a chance to happen.

FrontEndPage computes maxScroll as the collider height minus the visible span, truncated to an int. For a page that fits on screen this is negative. The drag clamp checks the lower bound of 0 first and the upper bound of maxScroll second, so the second check wins and the page ends up at a negative offset. Clamping maxScroll at zero with Mathf.Max is simpler than reordering the checks, and it keeps the meaning "how far can this scroll" honest. To test it I add a low page, 400 tall, in front of the tall one at its left, and swipe on it. Its y should still read 401, the same resting position the tall page is expected to have.

FrontEndPanelManager.GetCamera builds its test value as layer << 1 rather than 1 << layer, so it checks the wrong bits of each culling mask. The existing scroll-bar scene probably passes only because every item sits on the default layer. To expose the fault I add a court camera that draws everything except Scenes.HudLayer. It sits elsewhere at a different size, has lower depth, and comes first in panelCameras. Then I put the card's drag handle on HudLayer. With the buggy mask, the handle resolves to the court camera and the drag positions already asserted for the card come out wrong. With the real one-bit mask, the lookup should skip the court camera and land on the UI camera.

FrontEndItem lets hover claim activeItem whenever nothing else holds it. That includes while the mouse button is down, so a press that begins on the content and slides onto StepBack or StepForward lets the button become active and fire on release. Requiring the button to be up before hover takes ownership fixes this. The test swipes from the content onto a button and asserts scrollPos stays 0.

FrontEndScrollBar divides by trackSize - thumbSize. When content fits the view, the thumb fills the track and that divisor is zero. Since m_scrollRange is zero in exactly that case, I guard on it in both branches and return 0. To cover this case the scroll-bar scene has to be built twice, so I turn it into a lambda that takes the content height. I build it with 12 for the existing checks, then reset the engine and build it with 4. Dragging the thumb must then leave the content's top at 2.5.

Finally, m_History has a fixed capacity of 100 and gotoPanel writes at m_CurrentIndex without any check. When the index reaches the length, I shift the entries down by one with Array.Copy and step the index back, which drops the oldest entry. I could grow the array instead, but history that is never reset would then grow without limit, and very old entries are of little use. The test makes 120 alternating gotoPanel calls ending on "Animated", waits for the transitions, calls goBack, and expects "Home".